Several string checks in the report setup code are hard to read and easy to misread. They go through Operators.CompareString and Conversions helpers, so a reader has to recall that a result of 0 means "equal" and that converting that result to a boolean flips the meaning. These checks cover the empty XMLDataFile test, the connection attribute matching, and the "pm-" parameter filter. I want each one written as a plain C# string comparison that does exactly what it does today: same matches, same branches, same null handling. The doc comments should explain the logic directly rather than through those helper quirks.

Today SetDatabaseConnection calls SetOLEDBLogon when Operators.CompareString(XMLDataFile, "", false) returns 0. Its comment notes that CompareString treats null as an empty string, so a null XMLDataFile also takes that path. string.IsNullOrEmpty does the same thing: null and "" both select the database logon, and any other value goes the other way. I'll reword the comment to state that directly rather than explain it through the helper.

In updateAtributes each if wraps CompareString in Conversions.ToBoolean. A nonzero result, meaning the names differ, gives true, so the real matches sit in the else branches. Writing each condition as attributeName != "Initial Catalog" (and likewise for "Data Source" and "Connect Timeout") keeps that nesting exactly as it is. The last parameter is false, which is a binary, case-sensitive compare. C#'s string != is ordinal too, so case sensitivity does not change. attributeName comes from ToString(), so it is probably never null. Even if it were, both forms treat it as differing from all three names. I'll keep the else structure, not flip it into positive ifs, so the change stays a like-for-like swap, and I'll reword the comment to say that each if tests that the name differs.

There are two "pm-" filters. The first turns Length into a string, then into a double, and compares it with 3d. That is just Length > 3. The second casts Length to short inside checked, which would throw only for names longer than short.MaxValue. Making both plain int comparisons removes that theoretical overflow but otherwise behaves the same. The Substring(0, 3).ToLower() == "pm-" part keeps the same ordinal, lowercased match. I'll leave the && and || precedence alone. The existing comment already says that a name of exactly "pm-" is not skipped and that linked parameters are always skipped, and both stay true. A null ParameterFieldName would throw in either version, so that does not change.

Nothing outside these spots needs to change. NewLateBinding.LateGet is still used in updateAtributes, so the using for that namespace has to stay. I should check whether Operators or Conversions are used anywhere else in the file before removing anything else.

Tests should check the following. A null and an empty XMLDataFile both route to the OLEDB logon. "Initial Catalog", "Data Source" and "Connect Timeout" get DBDatabase, DBServer and 60, while a differently cased name such as "data source" is left alone. For the parameter filter, "PM-Foo" and "pm-x" are skipped, "pm-" on its own and "pmx" are kept, and a linked parameter is skipped whatever its name.